In the diagnosis dialog, ticking one advice's checkbox with the mouse adds that advice's conclusion to the summary note twice. A single tick should add the conclusion exactly once, so the saved note and the note shown on the main form are correct.

The dialog builds a grid whose first column is the checkbox and whose other columns (OrgDes, AdviseName, AdviseNote) are read-only. grid_CellValueChanged reacts to the tick, probably by appending the advice text to the note. A CellContentClick handler also forces CommitEdit whenever column 0 is clicked. My reading is that a real mouse click is already being committed another way, probably by the grid itself. The forced commit then makes CellValueChanged fire a second time for the same tick, which duplicates the conclusion. I could add a duplicate guard inside grid_CellValueChanged or move the commit to CurrentCellDirtyStateChanged. But the extra commit is the cause, so removing that handler is the smaller and more direct fix. Unticking and ticking a different row still need a quick check afterwards.

The existing test sets row.Cells[0].Value directly. That skips the mouse path, and it only checks StartsWith, so it cannot catch the duplicate. The test should click the cell centre by invoking the grid's OnMouseDown, OnMouseUp and OnMouseClick. It should then assert that the stored BPE05040 note equals exactly one copy of the anaemia conclusion. It should also assert that txtAllNote on the main form shows the same text. The main form therefore has to reload the note after the dialog returns OK.